Two parts of the code build Graphviz record labels and each escapes the characters that dot treats specially (angle brackets, pipe, braces and double quotes) in its own way. I want one shared escaping routine that both use, so the rules cannot drift apart and a later fix only has to be made once.

Today GraphVizUtil escapes a field value inline with a chain of Replace calls, prefixing "<", ">", "|", "{", "}" and the double quote with a backslash before appending "\l". The freeform code's doEscape walks the string character by character and prefixes the same six characters. They agree now, but only by coincidence. I'll move the Replace chain into a public static method on GraphVizUtil. It has to be more than private because the freeform code lives in a different class, and that file then needs a using directive for the reflection namespace. doEscape keeps its signature, including the object return type, and simply delegates.

The two approaches are equivalent. The chained Replace never escapes a backslash, so the backslashes it inserts are not touched again by later replacements. The output therefore matches the per-character loop exactly. A test should check that each of the six characters gets a single backslash, that plain text and the empty string pass through unchanged, and that doEscape and the field-value path produce identical results on a mixed string.